In both the sales order review form (銷售單審核) and the sales order request form (銷售單申請), the line-item grid 銷售明細_dgv gains extra dropdown columns each time a different order is selected. After a few selections the grid shows duplicated columns or columns in the wrong places. Switching orders should always give the same single, correctly laid-out set of columns.

Set_清單4 in both forms resets 銷售明細_dgv by setting DataSource to Nothing and clearing ds4, then rebinds. The three dropdown columns are probably inserted by hand after binding, at fixed indexes. Only the auto-generated bound columns go away when the data source is dropped. The inserted dropdowns stay, so every reload adds another set, and the index-based column settings then land on the wrong columns. The fix is to call Columns.Clear() in Set_清單4 in each form. I could instead check whether the dropdowns already exist before inserting them, but then the index-based settings would still depend on leftover columns. Clearing everything gives the same starting point on every reload.

For tests, the review test should create two orders and select the other order, then the target one, before checking anything. A shared helper should check that the grid has 21 columns and that the visible column names appear in the expected order. The request-form test should cycle through 號, 另, 號 and run the same check. The existing header and value assertions must still pass.